The map actions that start a movement order (plain move, army charge, peasant convert, peasant castle, and the teleport cheat) no longer line up with the send-units action they create. They pass arguments under names the action does not take, so this code fails to build. The teleport cheat also asks for an ordinary peasant move instead of a teleport. Each action should again produce the right order: a charge for armies, convert or castle for peasants, and a real teleport for the cheat. Without that, players cannot give any of these orders from the map.

Each of these handlers checks whether it can run. If it is executing, it takes the lowest `SpeedPointsPerTurn` among the relevant selected units and sets `_action.ActiveAction` to a new `EpicActionSendUnits`. The calls use the named arguments `order:` and `amount:`. The constructor, though, takes `speedPointsPerTurn`, `zoneOfControlLayer`, `peasantOrder` (default `Claim`), `armyOrder` and `speedPoints` (default -1). There is no parameter called `order` or `amount`, so none of these calls match. The last handler, which probably backs the teleport cheat, also passes `PeasantOrder.Move` rather than a teleport value.

Since the constructor splits the order into separate peasant and army parameters, a single `order:` name could never carry both kinds. The fix is to name each argument after the parameter it fills. The charge handler passes `armyOrder: ArmyOrder.Charge`. Convert and castle pass `peasantOrder:` with `Convert` and `Castle`. The old `amount:` becomes `speedPoints:` everywhere. I could add overloads or a catch-all order parameter to the action instead, but the constructor's existing split by unit type is what the execution code branches on, so the call sites should follow it.

For the teleport, the send-units action compares against `PeasantOrder.TeleportCheat`. On that order it calls `TeleportUnitsCheat` and skips both the peasant and the army switch. Passing anything else would send a normal move, so that handler has to pass `TeleportCheat`. The other defaults then matter. A plain move passes only `speedPoints`, so it relies on `peasantOrder` defaulting to `Claim` and `armyOrder` defaulting to `Default`. That pair is exactly the case that sends all selected units in one `SendUnits` call. A charge leaves the peasant order at `Claim`, but because the army order is not `Default`, the units are split, so any selected peasants still go through the peasant switch. Convert and teleport pass -1 for speed points, which is also the constructor default and probably means no limit. The castle order also triggers the display of available castle locations as soon as the action is created.

Other places need to agree with these names. The enum values I use (`ArmyOrder.Charge`, `ArmyOrder.Default`, `PeasantOrder.Castle`, `PeasantOrder.TeleportCheat`) must exist under those names in the shared DTO enums. The path-drawing code compares against `ArmyOrder.Charge` for its colours, and it also defaults its `peasantOrder` parameter to `PeasantOrder.Default`, so that value needs to exist too. It would be worth checking whether `PeasantOrder.Move` is still used anywhere, and whether it exists at all.

A test should check that each handler builds an action with the expected peasant order, army order and speed points. It should confirm that the teleport handler leads only to `TeleportUnitsCheat`, with no peasant or army order sent alongside it. It should also confirm that a plain move with mixed units still goes out as one `SendUnits` call.